When I edit an entry from the agenda (opening its form with a tap, changing it and saving), I come back to the agenda and the row still shows the old values. If I change the duration to 1h10 and mark the entry as done, the row should say so as soon as I return, without leaving and reopening the agenda. Today the list looks as if the save did nothing, which leads people to edit again or to doubt what will be synced. The agenda rows should always reflect what was last saved for that day.

The agenda page only fills its rows when it is first built. Its constructor calls InitializeComponent, sets up the menu's binding context from the dashboard's view model and does nothing more. Opening an entry's form pushes another page. Saving there changes the stored entry, but when the form is popped the agenda page simply reappears with the rows it already had, so the row keeps showing the old duration and status. The fix I want is to reload the day each time the page appears. I'll override OnAppearing and call LoadPage on the AgendaViewModel, guarded with a null-conditional cast so a page with some other binding context does nothing. It would also work to have the form send a message back, or to patch the single row in place. Reloading is simpler, though, and it also covers deletes and any other change made while the page was hidden. On the first appearance it repeats the initial load, which I'll need to check is harmless, and it should be cheap enough for one day.

The existing test already taps row 17 and sets switch 14, but it only waits for the unchanged "Entretien annuel CTA · 0h30" row, so it never checks what the edited row shows. I'll extend it. In the form it will also tap field 8, type 1:10 and confirm with Valider. After "Modifications enregistrees" it will wait for "item: Chaudière en panne · 1h10 · Realise".

The test should pin down two things. First, that row text appears before the "Supprimer pointage" prompt, so it comes from the way back from the form and not from a later reload. Second, after sync the server's PTG11 should have Realise true and a QuantiteAchatVente that equals 70 minutes once multiplied by 60 and rounded. The assertion that PTG12 is deleted stays the same.